When a purchase requisition (PU_AppVouch) is audited, cAuditTime is stored as a yyyymmdd string with no time of day, and cAuditDate gets the full timestamp. Both are backwards. The audit time should keep the time of day and the audit date should hold only the date, matching how these columns are filled at creation.

The audit UPDATE on dbo.PU_AppVouch sets cAuditTime to CONVERT(VARCHAR(50),GETDATE(),112). That is style 112, yyyymmdd, so the time of day is lost. It sets cAuditDate to bare GETDATE(), which carries the clock time into a column meant for the date. The two expressions are simply swapped. The fix is to give cAuditTime plain GETDATE() and cAuditDate CONVERT(NVARCHAR(10), GETDATE(), 23), which is yyyy-mm-dd text. The column should then hold midnight of today, assuming it is a date or datetime type, which still needs a look.

The same swap sits in the other audit paths: the batch requisition audit, PO_POMAIN, RdRecord01 and PU_ArrivalVouch. I'll correct them together so the document types agree, and update the comments that describe style 112. A test should read back cAuditTime and check it falls within the last minute. It should also check that cAuditDate equals today with no time part.